Host-object helpers can hand back a host's top or bottom faces by layer, but nothing picks out the single face where the host's openings show. That face is the wall's side, or a floor's or roof's top or bottom. Opening analysis on walls, floors and roofs needs that face, one per host, found the same way for every kind of host.

The existing helper in this class gathers references from HostObjectUtils.GetTopFaces and GetBottomFaces, depending on the layer type. That works for floors and roofs, but a wall has no top or bottom faces in that sense. Its openings show on a side face, so that approach does not cover walls. I want one rule that holds for all hosts. The largest planar face of the visible solids is the wall's side for a wall and the top or bottom slab face for a floor or roof. So I take every face of SolidUtilities.GetVisibleSolids with an identity transform, keep the PlanarFace ones, and order them by Area, largest first.

Where a host has no planar face at all, FirstOrDefault returns null, and callers probably have to handle that. If two faces are equal in size, such as the two sides of a wall, which one comes first depends on the face order, and that is not controlled. A test should check that a plain wall gives back one of its sides and a floor gives its top or bottom, and that null comes back for a host with no planar face. I also need to add the RalnoDor.Geometry using.